The model classes Cybr_bt_project, Cybr_bt_project_detail and DishSeriesModel still carry project and series properties (ProjectNo, ProjectName, SeriesNo, SeriesName). They should be reduced to empty shells, so the model layer stops describing those fields and the classes stay only as named placeholders.

Right now Cybr_bt_project exposes ProjectNo and ProjectName, Cybr_bt_project_detail exposes ProjectNo, and DishSeriesModel exposes SeriesNo and SeriesName, all as plain string auto-properties. The aim is to strip these properties and keep the classes themselves with their doc comments. I am not deleting the types outright because other code probably still refers to them by name, for example as generic arguments or in serialization, and removing the classes would break those references. Emptying them keeps that code compiling, as long as nothing reads these particular properties.

The risk is anything that touches these members: property access, object initializers, JSON binding, or mapping code. Because no other code file changes alongside this, I still need to search for usages of ProjectNo, ProjectName, SeriesNo and SeriesName on these types and confirm there are none. A test, or at minimum a clean build, should show the classes still construct and serialize without those members. It should also show that deserializing a payload that still contains those fields does not throw.